Each module that handles info fields (requests, workflows, plates, worksheets, samples) refers to the same display types under different names. The linked-document type appears as AssignedDocument, Document, DOCUMENT or FileAttachment, and the parameter grid, rich text, fixed text, matrix and "not set" types vary the same way. This makes the code hard to search and review, and a field type can easily be handled in one module and missed in another. The request info field code should use the same display type names as every other module, and its create, update and copy behaviour must stay exactly as it is.

The request info field class branches on the display type in three places. When a request info field is created, a Select Case on DSP_TP sends parameter profile grid fields to RequestPPSG.Create and the formula setup, spreadsheets to SpreadSheetInfoField.Create, and document fields to the AssignedDocument path. When an info field is updated, the same three-way split decides between RequestPPSG.Update, SpreadSheetInfoField.AddOrUpdate and UpdateInfoFieldDocuments. When fields are copied between requests, the document and spreadsheet rows are prepared first and then attached to the copy. There is also a mapping helper that copies DSP_TP from the profile field only when it is not the "unknown" value.

The trouble is vocabulary, not behaviour. This class says ParameterSpecSet, AssignedDocument and Unknown. The workflow module says Document, RichText and StaticText. Plate says FileAttachment and Matrix, and worksheet says DOCUMENT and SPREAD_SHEET. The other modules are moving to one set of names: LinkedDocument, RichTextBox, FixedText, FWBMatrixView and SpreadSheet. This class therefore has to use ParameterProfileGrid, LinkedDocument and Undefined, or it will no longer compile against the shared enum.

I am renaming the references rather than adding aliases or a translation layer. Keeping the old names as extra enum members pointing at the same values would let every module compile, but it would leave the same drift in place that makes the code hard to follow. One name per concept is the point of the work. SpreadSheet already matches the target spelling here, so those branches stay as they are. The Plate module still spells it Spreadsheet, which is fine because VB identifiers are case-insensitive.

The main risk is the numeric values behind these names. DSP_TP is read from and written to entities, so it is probably persisted. If the renamed members kept their old underlying values, stored rows keep their meaning. If the consolidation also changed any numbers, existing data would fall through to the wrong branch or to no branch at all. I still need to check the enum definition and confirm that ParameterProfileGrid, LinkedDocument and Undefined carry the values the old names had. The Undefined check in the mapping helper matters most here: it prevents a profile field with no display type from overwriting the info field's value. If Undefined does not match the old default, every mapped field would be overwritten.

Beyond this file, I should search the project for any remaining uses of ParameterSpecSet, AssignedDocument-as-display-type, Unknown and the other old names. Likely places are DTO mappers, UI code and reporting. The class named AssignedDocument, used for GetDocumentsFromConfigObject, is a separate class and keeps its name. Only the enum member changes, so I have to be careful not to rename the class by mistake. Comments that still say "StaticText" or "spreadsheet" are harmless, but the workflow comment mentioning StaticText could be aligned later.

Tests should pin down the routing, not the names. Creating a request info field of each type should call the grid, spreadsheet or document path as before. Updating a linked-document field should still synchronise documents, and updating a grid field should still go through RequestPPSG.Update. Copying a request with a grid field, a spreadsheet field and a document field should reproduce each correctly. A test on the mapping helper should confirm that an Undefined profile display type leaves the existing DSP_TP untouched, while any other value is copied across.